The crane's path finding and its shutter panel misbehave in two ways. When two routes lead to the same node, the path should keep the first route found, so the crane takes the shorter way, and asking for the next step from a node that is not on the route should return that same node. Separately, a panel that is shut during pause should stay shut. Back in the game, a panel shut down directly from outside the game loop should actually close.

The existing crane test only covers a straight chain a→b→c with one lonely node, so nothing checks what the finder does when a node can be reached twice. My guess is that the finder overwrites a node's predecessor when it meets that node again. That would let a longer route, s→left→detour→goal, replace the direct s→right→goal. The fix I want is that the first time a node is reached fixes its way, which keeps the search breadth-first and shortest. It also matters what getNext returns for a node off the route. The crane should stay put rather than jump somewhere or fail, so left must map to itself. I'll add a small five-node graph with exactly those two branches and assert both outcomes.

The panel side probably has two gaps that still need a look. After switching to PAUSE the panels do shut, but something may reopen the crane panel on later frames. Also, shutDown called directly, rather than through the manager's own flow, may not take effect while in LOOP. The test waits 60 frames and checks the panel is still shut. It then returns to LOOP, opens the panel, calls shutDown, and expects it shut within 2 frames.